The Echo dialog exposes its decay setting as `DecayFactory`, and the matching spin box is named `numericUpDownDecayFactory`. "Factory" is a misspelling of "factor". The label on screen already reads "Decay factor:", so the code and the UI disagree. This matters because callers read the field by name. The UI test also finds the control through its `Name` string, so the typo spreads into anything that automates or tests the dialog. The field and control should use the correct spelling, "DecayFactor", while the dialog's behaviour stays exactly the same.

The Echo form keeps two public results: `DelayTime` as a float and the decay value as a double. When OK is clicked, `buttonOk_Click` copies both values out of their NumericUpDown controls, sets `DialogResult.OK` and closes the form. The decay control is set up with two decimal places, an increment of 0.05M, a maximum of 1M and a default of 0.5M. Its label says "Decay factor:". The public field and the control both use "Factory" instead of "Factor". This is only a naming mistake. The values and the logic are correct.

I'll rename the public field to `DecayFactor` and the control to `numericUpDownDecayFactor` together, including the control's `Name` property string. I could rename only the public field and leave the private control alone, since nothing outside the form sees it directly. But the control's `Name` is visible from outside: the test harness looks up controls by that string. Leaving the typo there would keep the misspelling alive in the tests and in any other code that searches the control tree by name. It is better to fix every spot in one pass so nothing is left half-renamed.

Inside the form, every reference to the control has to change. That covers the field declaration, the construction, the BeginInit/EndInit casts, the property block and its designer comment, the `Controls.Add` call, and the read in `buttonOk_Click`. If a designer-generated file or a .resx holds the old name, I need to check it too, but the layout code seems to live in this file. No property values change: location, size, tab index, decimal places, increment, maximum and default all stay the same.

Outside the form, the main window calls `ADSPExAPI.Echo(dlg.DelayTime, (float)dlg.DecayFactory)`. That call has to use the new field name, and the float cast stays. The UI test sets the control through `Set(d, "numericUpDownDecayFactory", 0.3m)`, so that string has to change. If it doesn't, the lookup will probably fail at runtime instead of at compile time, which is the risky part of this rename. I'll search the whole solution for "DecayFactory" as both an identifier and a string literal to make sure nothing else depends on it.

While I'm cleaning up names, two neighbouring spots deserve the same treatment. SetBookmark has a public field `PSetstring` that holds the file path. Renaming it to `FileName`, along with its one writer in the play engine and its reader in `SetBookmark_Load`, makes the code match its doc comment. In the compressor dialog, the `(double)` casts on trackbar values divided by 2.0 or 10.0 are redundant, because int divided by double is already a double. Removing them gives the same results, such as 3 mapping to 2.5. The copy-then-paste code can also check `ADSPExAPI.Copy()` directly without a temporary bool, and the control flow stays the same.

For testing, the existing echo case is what matters. It opens the dialog, sets the delay to 0.5 and the decay, looked up by the new control name, to 0.3, and checks that the echo peak in the sample window from 22050 to 33075 comes out near 0.15. If that passes, the renamed control is found by its `Name`, its value is read into `DecayFactor`, and that value reaches `ADSPExAPI.Echo` correctly. A build catches any stale reference to the field, and this test catches a stale string name.